Android permission checks give wrong answers in two cases. When the permission request is interrupted and comes back with no results, the check reports the permission as granted. When the screen is recreated while the dialog is open, the result arrives with no pending callback and the app crashes. An interrupted request should count as denied, and an unexpected result should be ignored.

In OnRequestPermissionsResult, for PERMISSION_REQ_CODE, isGranted starts at true and the loop only clears it when some grant result is not granted. An empty grantResults array therefore passes as granted, and the comment even states that interruption counts as granted. That is backwards for a permission gate. I'll seed isGranted from grantResults.Length > 0 so an empty array means denied, and keep the loop for the case where every entry must be granted. The comment needs to say "denied" too.

The second problem is _callback. After recreation, the new instance never made the request, so _callback is null, and callback(isGranted) throws. A null-conditional Invoke drops the result quietly. Throwing or logging would add nothing useful, because no one is waiting for the answer. The test should first send an empty result and expect false. It should then deliver a granted result with no callback pending and confirm that no extra answer is recorded and nothing throws.